FinishMeasuringEventArgs is hard to build and use. Code that raises the finished-measurement event has to create the arguments and then set Result separately, and nothing documents what Result holds. The file also imports many namespaces it never uses. I want the event arguments documented, constructible with the result in one call, and free of needless dependencies.

Today FinishMeasuringEventArgs is an EventArgs subclass with one auto-property, a float Result, and no explicit constructor. The file also imports collections, ComponentModel, Data, Drawing, Drawing2D and Windows.Forms, and none of them is used. Raisers must write an object initializer, and a reader cannot tell what Result means. I'm bringing the class into line with the sibling argument types (ObjectDrawnEventArgs, FinishTrimmingEventArgs, ObjectSelectedEventArgs). Each of those gets private backing fields, a parameterless constructor and one that takes the payload, read-write properties, and a summary.

I keep the parameterless constructor and the public setter so existing callers that set Result after construction still compile. Only System stays, because EventArgs lives there. The summary should say that Result is the measured distance or angle. The unit isn't fixed here, so I leave it unsaid. A test should check that new FinishMeasuringEventArgs(x).Result equals x, that the default constructor yields 0, and that the setter round-trips.